The response classes in the Exchange library each decode the response status themselves through helpers spread in many places: ResponseClass, ResponseCode and the escaped ResponseMessageText. That produces inconsistent results and makes the parsing hard to maintain. GetDiscoverySearchConfigurationResponse should handle these status fields through the same shared parsing that the other responses are moving to, so that every response reports them identically.

Today GetDiscoverySearchConfigurationResponse parses its status fields with local helpers. The ResponseClass attribute, when it is non-empty, goes through GetResponseClass. ResponseCode is stored as the raw string from reader.ReadString(). ResponseMessageText is passed through GetMessageXml. Sibling responses such as UploadItemsResponse reach the same data through differently named helpers. Each one can therefore behave slightly differently, and a single fix has to be copied everywhere. I want the shared entry points instead: Enums.GetResponseClass for the class, EnumUtil.ParseResponseCode so the code becomes a parsed value and not free text, and Utility.UnescapeXml for the message text.

The guard that skips an empty ResponseClass value stays in place. I am also adding an internal messageXml field so this class matches its siblings, but the parse loop does not assign it yet. A test should feed a reply with Success and Error classes, a known ResponseCode, and an escaped message, then assert the parsed enum values and the unescaped text. I still need to check whether the old local helpers have any other callers before I remove them.